The shared location test suite leaves three scene mechanics untested. Nothing checks that a floor button stays pressed while an object lies on it, or that its pressed state reaches the saved dungeon progress. Nothing checks that a saw trap damages a monster as it passes its damage point and then blocks the way. Nothing checks that the vibrance tutorial tip tracks the fight: it should show the bleed hint, then the vibrance-heal hint once bleed stacks are on the pack, then let the fight finish. Each needs a test that sets it up as the scene does, and each test must leave the shared location clean.

The pack spawn test already builds a unique pack spawn inline. It places the object with a UniqueId and a PackSpawn, generates the id, sets Monsters to a single HairyMidget, injects every MonoBehaviour, activates it and runs one frame. The vibrance tip needs exactly that spawn as the pack it waits on. So I'll lift this setup into a private static helper that returns the spawn, and have the existing test call it. I'd rather share it than copy the injection loop a second time, and the existing test keeps working as before.

For the floor button, I place it with a UniqueId, a BoxCollider2D and a FloorButton. I record its pressed and released events into a list, inject it, activate it and run a frame. The location's physics doesn't deliver trigger messages, so I send OnTriggerEnter2D and OnTriggerExit2D myself, using a box collider on the Objects layer. After the enter, I collect progress and assert three things: Pressed is true, the sprite is PressedSprite, and the dungeon state's PressedButtonsStates has the button's id set to true. Before the exit I move the box far away. The button probably checks for remaining overlaps on release, so a box still sitting on it could keep it pressed. After the exit, the test pins the event order as pressed then released, and the sprite back to NormalSprite.

For the saw, I take a monster from the location and collect its DamageTaken hits. I give the saw's waypoint animator three points 10 units apart, centred on the monster. The middle point serves as both PointDamageStrait and PointBlockStart. The points' container is reparented to the saw so they stay where it runs. The damage trap deals Damage 10 with range 1.5, and its transform sits under the animator so it rides with the blade. The movement block's collider starts disabled. After StartMoving, I run until a hit arrives, with a 120-frame bound. The test asserts a single hit of 10 actual damage and that the block collider is now enabled.

The vibrance tip is the hardest. I destroy the prefab's own PackToDefeat and point it at the placed spawn. I hide both hint objects first so their later activation means something, then inject and activate the tip. Next I initialise and activate a VibranceSpell whose level scheme uses BloodHealVibrance. The hero trigger then enters the spawn, and I wait up to 300 frames for the battle to begin. The bleed hint must appear while the midget is immortal. I then apply a Bleed status built from EffectDescription.FromId, with Value set to tip.BleedValue, duration 5 and period 1. After that the vibrance-heal hint replaces the bleed hint. For the finishing blow, I put the midget at the cursor's world position and run a charge attack. It must lose its immortality, and 30 frames later both the hint and the tip object must be inactive.

All of this shares one location, so cleanup matters as much as the asserts. The spell is cleaned up and the hero's attacks stopped, both on the hero and through the attack service. The midget's gold reward and loot are cleared, because the location's loot containers are placeholders. The pack is killed and the hero returned to where it started. Every object the tests created is destroyed, and a few frames run so destruction settles before the next test. The saw and button tests destroy their objects too, and the saw test kills the pack it touched.